The game model has no way to represent a single possession, meaning one offensive trip with its event number, offense and defense teams, free throws made, parent block index, play list and ball handler. Possession data therefore has no typed home next to the game it belongs to. Add a possession model tied to its Game. Also rename the game's season and league ids to plain Season and League so they read the same as the other model properties.

Today the game class takes a seasonId and leagueId in its constructor and exposes them as SeasonId and LeagueId. Both are EntityId, like the ids the new possession type will carry. I want the names to read as Season and League, which probably matches how callers and filter args refer to these concepts. The constructor parameters can keep their names, and only the properties change. Every reader of SeasonId and LeagueId across the project has to be updated, and I still need to grep for them. The team filter args file also now qualifies its team type as Model.Games.Team, probably to avoid a name clash, so that file moves with this one.

For the possession I'll add an Entity subclass in this namespace. It holds the owning Game as an object reference and the offense, defense and ball-handler player as EntityId. It also holds EventNum, FtMade, Bdidx and the plays as an IReadOnlyList<int>. All properties are get-only and set once in the constructor, consistent with the rest of the model. A null plays list is normalized to an empty array so consumers never see null. I'm not validating the counts. A test should pin down that null plays gives an empty list, that the constructor arguments round-trip to the properties, and that Season and League on the game carry the ids passed in.